The copy logic in the TMModifier settings class, along with similar spots across the codebase, stores values in single-use locals that are read once on the next line. This adds noise. The copy loops should read more directly while still producing the same deep copies of the modifier settings lists.

Today the copy routine sets baseFontSize from the source. It then walks source.textModifierSettingsList and source.rangeModifierSettingsList by index. For each entry it first stores the item in a local (oldTextModifierSetting or oldRangeModifierSetting) and then adds a new TextModifierSettings or RangeModifierSettings built from that local. The locals are never used again, so they add a line per loop without making anything clearer. I'll index into the source list directly inside the constructor call.

This is a pure readability cleanup. The loop bounds stay the same, entries are still copied in order, and each one is still wrapped in a fresh instance through the copy constructor, so the lists remain independent of the source. Evaluation order doesn't change either, because the index read happens just before the constructor runs, as it does now. The same inline-the-temporary pattern applies in the other files being tidied together, so nothing else needs to change to match. I won't switch to foreach or LINQ, so the shape stays close to the current code. Any test should only confirm that a copied object has equal but distinct settings entries in both lists.